The Program class still publishes an edition-features string, QUIZFABER_FEATURES, which is always empty in the standard edition. The class summary also still advertises "edition features". Both are dead leftovers of an edition concept. Only startup and version information should remain, so nobody assumes feature-gated editions exist.

The static partial class Program currently exposes QUIZFABER_VERSION-style fields alongside QUIZFABER_SUBVERSION, which comes from Constants. It also has a readonly QUIZFABER_FEATURES set to an empty string. Its comment says the field is for an edition's features such as "ELEARNING" and that the standard edition has none. The class summary mentions "funzionalita' dell'edizione" too. Since the value is always empty, any code reading it only ever takes the "no features" path. I prefer to delete the field and trim the summary to "avvio e versione" rather than keep an always-empty placeholder.

Because Program is partial and the field is public, I still need to search the whole solution for QUIZFABER_FEATURES. That includes the other partial parts, about boxes and the installer projects. Each reference gets removed along with any branch that checked it. A build of all projects pins this down: nothing should fail to compile, and the version strings should display unchanged.